Bubbles in the block shooter misbehave in two ways. Same-coloured neighbours often fail to pop together, because colours that look identical do not always compare equal. Bubbles joined to each other also do not hold their relative positions. Matching should be reliable and attached bubbles should stay where they connected.

In the attach routine I create a joint, set connectedBody to the other bubble's Rigidbody2D, and compute dif as the offset between the two transforms. I also turn off autoConfigureConnectedAnchor, but I never use dif, so the anchor stays at its default. With auto-configuration off, the joint probably pulls the bubbles toward the wrong points instead of keeping their spacing at contact. I'll set joint.anchor to dif. Whether the connected anchor and local versus world space line up still needs a check in play, since dif is a world-space difference.

The pop loop compares taggedBsb.color == color. Colours set or computed through different paths can differ by tiny float amounts, so visually identical bubbles fail that test. I'll route the check through a tolerant ColoursEqual helper that compares channels within a small epsilon, rather than quantising colours elsewhere. A test should pin down that nearly equal colours match and clearly different ones don't.